The using directives in this renderer file have drifted out of step with the current namespace layout. Some namespaces it imports are no longer needed, and it lacks one it now depends on. The file should compile cleanly against the reorganised namespaces and import only what it uses. That keeps the Runtime.Web rendering code building and easier to maintain.

The file currently imports the Respondent data-carrier namespace, the Configuration.Settings manager namespace and the Framework.Common extension methods. It does not import the DataCarriers root namespace. Sibling renderer files are being cleaned up in the same pass. They are dropping stale usings and adjusting to renamed members such as RendererType.Wai, WixResource and HierarchyUIMode.Dropdown. So this file is probably referring to a type that now sits directly in Tortebex.Lormenia.SurveyEngine.Common.DataCarriers, while the three namespaces I'm dropping no longer supply anything it uses. I'll confirm both points against the whole project before committing.

I'm choosing to adjust the imports rather than fully qualify the type names at each use. That keeps the body untouched and matches how the other renderer files handle the same move. There is an edge case to watch: adding the DataCarriers root could bring in a name that clashes with one from Common or VisualElements. If that happens, I'll handle it with an alias, the way another file does for ServiceLocator. The real test is that the project builds with no unresolved or ambiguous type errors, and the existing rendering tests should still pass unchanged.